When the game starts and the CDN version list says a table (PrincessTable, DailyRewardTable or NoticeTable) is newer than the local copy, the stored version is bumped even if the table's download then fails. Once that version is saved, the next launch thinks the table is current. It never fetches it again, so the player can be stuck without the table or with a stale one for good. A failed or unfinished download should leave the old version recorded, so the table is retried on a later launch. A successful download should record the new version as it does today.

Right now the loop over `CDNTable.Table.Rows` compares each table's `ver` with the matching field on `vd` (`prinver`, `dailyver`, `noticever`). When they differ it starts the `downloadXML` coroutine and assigns the new version to `vd` on the very next line. The coroutine has only just started at that point. The comment there admits the version is updated before the download finishes and is saved only when `write()` is called. So if `write()` runs after a failed download, or after one that never completed, the version on disk claims a table we do not have. The next launch sees matching versions and skips it.

The fix is to record the version only after the file has been written and reloaded. `downloadXML` already splits the path on '_' to get the table name, saves the text as `s[0] + ".xml"`, and calls the matching `CGameSystemManager` loader. That is the natural place to set `vd.prinver`, `vd.noticever` or `vd.dailyver`. I could pass the version into the coroutine as an argument instead. But it is started by name through `StartCoroutine("downloadXML", path)`, which takes a single argument, and the version is already encoded in the path. So I recover it from there. I take the file name without its extension and drop the table name plus the following underscore. For `PrincessTable_3.xml` that gives "3". This relies on table names containing no underscore, and `s[0]` already assumes that. Using `Path` may need `System.IO` imported, so I should check the file's usings.

Edge cases: if the download produces an error, the assignment never happens and the old version survives, which is the point. Whether `write()` can run before a successful coroutine finishes is a separate timing matter. In that case the new version simply isn't saved until a later write, which only costs a redundant download. I'll update the doc comment to say the coroutine keeps the table's version.

A test should list the tables without the table files themselves being reachable. Pointing `url` at a directory holding only `CDNTable.xml` does that. Then the test ends the session so state gets written and checks that `PrincessTable.xml` is absent. It relaunches with the data kept and the normal CDN, and asserts that the file now exists and `vd.prinver` equals the listed version.